The shared data-structure library has no event-args type for a decoded video frame. The 017 component raises one, but the matching class exists only in the 021 twin's DataEventArgs.cs, which is left out of the build. The library should supply it so 017 compiles and its handlers receive frame data.

The namespace RENSATO.SSM.Libraries.DataStructure holds the event-args classes, ending with one that carries m_nCamUID. A decoded-frame args type is missing, and 017 raises one. The 021 twin DataEventArgs.cs defines it, but that file is excluded from the build, so I am porting the class into this file rather than including the whole twin file. It gets a parameterless constructor and public fields in the same style as its neighbours: m_nMediaID (UInt32), m_nWidth and m_nHeight (UInt16), m_tRecTime as SYSTEM_TIME, and m_btFrame as a byte array. The field names probably need to match 017's existing uses, so I am not renaming them.

One edge case: m_btFrame is a reference, so the raiser and any handler that keeps the array share the same buffer. I am not copying the data. Instead I document this on the field. A test should raise the args and check that each field round-trips.